This config command's status never reflects what the reader actually replied. Any reply is reported as Failed, even when the device answers with the success code 0x00. Status should come from the received reply, so callers can tell real success from failure.

Right now the ReceivedMessage getter builds ReceivedInfo from msgBody, which is the request we built and sent, not from rxData. As a result, StatusCode always reads ConfigResult from the outgoing 0x01 tag. It never sees the 0x00 success value, and every reply maps to Failed. The fix is to have ReceivedMessage decode the reply through Decode.getRxMessageData(rxData) and return null when that yields nothing. I could patch StatusCode to read rxData directly, but then ReceivedMessage would stay wrong for any other caller. So I'm fixing the getter itself.

ReceivedMessage can now return null for a reply without a payload, so StatusCode has to check for null. That case should count as Failed, not throw. One sibling command shares the same msgBody mistake, and several others share the same missing null check, so they need the same treatment.

Tests should cover three things:
- a reply carrying 0x00 reports Success
- a nonzero result reports Failed
- an empty-payload reply reports Failed
Null rxData should still give Timeout.